The agent's startup, configuration and connection-test code is full of single-use locals. Some are declared early and assigned later. Some hold a value that is read exactly once. Some are boolean flags whose only job is to feed an immediately following `if`. There is also a redundant cast on an element that is already a string. This noise makes the initialization sequence and the TCP connect test harder to read and review. I want this file tidied so each value is used where it is produced, with logging output, configuration loading order and return values left exactly as they are today.

The TCP connect test declares `tcpClient` as null and then assigns the real instance a few lines later. Nothing between the declaration and the assignment touches it. After the attempt, it builds a formatted message into `s` only to hand it straight to `log`. Initialization has the same habit. `ok`, `ok2`, `ok3` and `ok4` capture the results of `loadConfig`, `loadAgentInfo`, `loadUserCreds` and `loadEventLogMonitors`, and each is read once by the `if` that follows. `getClientGroupNest` puts the INI value into `nest` and then copies it to `m_groupNest`. `getExePath` stores the directory in `path` before returning it.

None of this is a functional bug. It is accumulated indirection that makes the reader look for a second use that never comes. The same cleanup is happening across the neighbouring files: log helpers, the IP list builder, the credential and monitor loaders. Doing this file the same way keeps the codebase consistent.

My approach is to inline each temporary at its single use site and to move the `TcpClient` declaration onto its construction. The other option would be to keep the names and make them more descriptive. But the names add nothing the call already says, and `loadConfig("AdInfos.xml")` inside the condition reads just as clearly as a flag.

Order of evaluation is the edge case I need to watch. The four loaders have side effects and must still run in the same sequence. This matters especially because `loadEventLogMonitors` has to come before `buildELMAnd__EM_Dicts`, as the comment notes. It also has to run after `priorityArray` is saved into `oldPriorityArray`. Because each call moves into its `if` at the same position, the ordering holds. For `tcpClient`, it matters whether the variable is referenced inside a lambda or a later block that needs it definitely assigned. It is assigned unconditionally at declaration, so later uses in the `ret && tcpClient.Connected` check still compile.

The `(string)rdns[0]` cast is redundant only if `rdns` is typed as a string array. I need to confirm its declared type before dropping the cast. If it were an `object` collection, removing the cast would break the `Split` call that follows.

None of this should change behaviour, so the tests should pin down that behaviour stays put. The connect-test log line must keep its exact format: the prefix, server, port, result, status and the two three-decimal second values. `m_groupNest` should still reflect the `clientGroupNest` INI entry, defaulting to 0, and still be logged. The success log messages should still appear when each loader returns true. I also need to check the failure branches after each `if`. `getExePath` should still return the entry assembly's directory. A build with warnings visible will catch any unused-variable leftovers or type mismatches from the cast change.